Curves are being split into the wrong number of segments when their parameter is not measured in feet, so output can be far too coarse or too dense. Very short arcs can also produce a single point and no usable segment. Curves should sample according to their actual length, and every arc should contribute at least two points.

In the general-curve path, the segment count `num` comes from `(eParam - sParam) / lengthPerSegment`, and the comment admits this only holds when the parameter is in feet. For curves with a normalized or angular parameter, the count has nothing to do with real length. I'll take the count from `curve.Length / lengthPerSegment`, as the arc path already does, and keep dividing the parameter span evenly into that many steps. The existing rounding up when `num` is not whole stays. Measuring length per step along the parameter would be more exact, but even division matches the arc behaviour.

In the arc path, the end is appended only when the last sampled point is more than 0.1 feet from `arc.GetEndPoint(1)`. If the arc is so short that only the start is sampled, and the end lies within 0.1 feet of it, the list ends with one point. I'll also append when `numPoints.Count == 1`. Tests should check that a tiny arc yields two points and that a curve with a non-foot parameter gets a count based on its length.